The line-graph control, like several other controls in this UI layer, carries casts and conversions that do nothing. Some are doubled, such as an explicit cast followed by an `as` of the same type, or a cast to Canvas applied to something that is already a Canvas. Others cast to double a value that is probably already a double, or that would widen to double implicitly. This clutter makes the code harder to read and draws compiler and analyzer noise. The goal is to clean these up so the code reads clearly, with no change to behaviour, layout or computed values.

The control looks up named elements and does a fair amount of position arithmetic. Several of these expressions carry conversions that do nothing. `LineGraphCanvas` is wrapped in `(Canvas)` before `FindName`, though it is probably already a Canvas. The lookups for "SavingsAmount" and "StartNotch" do a hard cast and then apply `as` with the same type, so the `as` never matters. `timeSpan1.Days` and `timeSpan2.Days` are cast to double before being assigned to double locals, and the int-to-double widening happens anyway. `SliderThumb.Height` and `SliderCanvas.Width` are cast to double, and these properties are most likely double already, which I should confirm on their types.

The fix is simply to drop each redundant conversion. A subtler rewrite is possible, such as replacing the hard cast with `as` plus a null check. That would change behaviour: a missing element would fail quietly instead of throwing at the cast. I'll keep the hard casts and drop the trailing `as`, so failure behaviour stays the same. The `(double)` on `SliderCanvas.GetValue(Canvas.LeftProperty)` has to stay, because `GetValue` returns object and that cast is an unboxing, not a redundant conversion.

Arithmetic is the edge case to watch. In `numDays1 / numDays2`, both locals remain double, so the ratio is still floating-point division. In the `SetTrack` argument and the slider-center calculation, `Height / 2` and `Width / 2` only stay floating-point if those properties really are double. If either were an integer type, removing the cast would silently introduce integer division. So I need to verify the declared types before relying on this.

The same cleanup applies in sibling files. In the grid paging helper, one `(double)` cast on the numerator is enough to keep `Math.Ceiling` working on a fractional quotient. In the browser control's mouse handlers, the unused storyboard locals go, provided the `FindName` calls have no side effects. In the month navigator, the constant `notify` flag goes, and the `Math.Floor` round-trip on an int is dropped, which leaves the output unchanged. Tests should pin down that the savings text, slider position, start-notch offset and `PositionToDate`/ratio results are identical for a few fixed inputs, including positions that give non-integer halves. They should also cover that `GetTwoDigitInt` still zero-pads 0 through 9 and leaves negatives and values of 10 or more unpadded.